Remove the InputBacktrack test fixture, a rule set that asks for Start at the console, together with the test that exercises it. That scenario is no longer wanted in the shell tests. Keeping an unused fixture and its test around only adds upkeep without value.

The test rule set file defines InputBacktrackRuleSet. It declares an InputVariable Start prompted with "Start: ", plain Code and Done variables, the rules FirstCodeRule, SecondCodeRule and DoneRule, and the goal Done. Its only consumer is the test RollbackKeepsValuesFoundBeforeConflictingSet. That test feeds "1\n" on input, runs ForwardChainingUnit single-threaded, and asserts Start is 1 and Code is 2. Both the fixture and that test go together. Removing only the class would break the build, and removing only the test would leave a dead fixture behind.

FirstCodeRule, SecondCodeRule and DoneRule are probably still used by the non-input backtrack rule set. I leave them alone, but I need to check whether any other fixture still references them. I also need to confirm that nothing else selects InputBacktrackRuleSet through SelectRuleSet. The neighbouring fixtures such as ToggleRuleSet and their tests stay unchanged. No new test is needed. The remaining suite simply has to build and pass.